The blur effect's maximum radius is only available as a static compile-time constant on the class, so code working with an effect instance, or through a shared effect abstraction, cannot ask it for its limit. Expose the limit as an instance-readable value. Radius clamping must keep working as it does today.

Right now the maximum radius of 7 lives in a public const, and the Radius setter clamps incoming values to 0 at the bottom and to that constant at the top. Because it is a const, it is only reachable through the type name, not through an instance. Any referencing assembly also bakes the value in at compile time. I want the limit readable from an instance, so I am turning it into an expression-bodied instance property that returns 7, and pointing the setter's clamp at it. An instance property can later satisfy a shared member on other effects. A static readonly field would fix the baking problem but still would not be reachable per instance. I am also loosening the doc comment so it no longer claims the taps are unrolled.

Every reference to the old constant elsewhere has to move to the new member. Places that needed a true const, such as case labels, attribute arguments or other const initialisers, probably need reworking; those still need a look. Tests should check that Radius set to a negative value reads back 0, a value above the limit reads back 7, 7 itself is kept, and the instance reports 7 as its maximum.